With "delete after save" turned on in the release settings, scanned documents are removed from disk and from the batch even when the save dialog was cancelled or the save did not go through. That silently loses scans. A document should only be deleted locally once it has actually been saved.

In SaveDocumentWithReport, the local deletion block runs whenever release.DeleteAfterSave is "1". Its comment even says this includes the case where the dialog was cancelled rather than confirmed. The other save paths (SaveDocument, SaveToUrl) have the same unconditional check. I will gate each of them on Dokument.Status being TDocument.DocumentStatus.Saved. I prefer this to checking the dialog result or the returned string, because every release type then has one clear signal. For that to work, each release has to set the status on success. The interactive save-to-disk release currently copies the file without marking it Saved, so it must set Status after File.Copy. The other releases still need checking.

Deletion also removes the document from Batch.Children. The batch loops that call SaveDocument and SaveDocumentWithReport iterate that collection directly, so they should iterate over a snapshot (ToArray) instead.

I will also correct the comment in the tree-expand handler. When a document other than the current one is expanded, it now says the document becomes current, not only that its thumbnails load. I should confirm the code below it really sets CurrentDocument.

Tests should check three cases with DeleteAfterSave set. Cancelling the save dialog leaves the document folder and tree node in place. Confirming it removes them. Saving a whole batch removes every document without a collection-modified error.